SmartGrid's public MoveRow(RowIndex, Direction) ignores its Direction argument. Whatever direction a caller asks for, the row ends up at position 0, and the function gives back nothing useful. MoveRow should move the row the way MoveSelectedDataRow already does: up or down by one row or one page, or to the top or bottom, stopping at the ends of the data. It should also return the row's new index so callers can follow it. Separately, the grid's design-time checks must keep compiling now that the shared Utils helpers are no longer a class.

MoveSelectedDataRow works out a target index from the direction. It uses a page size of BottomRow minus TopRow minus one, and a last data row index of Rows.Count minus Rows.Fixed minus one. Up moves are clamped at 0 and down moves at that last index. MoveRow has none of this. It declares intNewIndex and never assigns it, so Data.MoveRow always receives 0 as the target and the row jumps to the top. MoveRow is declared As Integer but never returns a value, so callers get 0 back too. Direction is plainly meant to do something, so both faults are bugs.

I don't want to copy the Select Case into MoveRow, because two copies of the paging and clamping rules would drift apart. I'll move that logic into a private helper that takes an old index and a MoveRowDirectionType and returns the target. Both public functions will call it. MoveSelectedDataRow keeps its cursor and event handling exactly as it is; only the index calculation moves. MoveRow passes its Integer Direction straight to the helper, relying on the implicit conversion to the enum. That is probably fine under this file's Option Strict setting, but it should be confirmed to compile. A caller passing a number outside the enum still falls through every Case. The helper then returns the Integer default of 0, the same outcome MoveSelectedDataRow already has for an unknown direction.

MoveRow should report where the row actually went, not where I asked it to go. Data.MoveRow is documented to return the target position, so I'll store its result in intNewIndex. That value then feeds LastDataRowIndex and becomes the function's return value. The RowOrderChanged event still builds its arguments from SelectedDataRow and SelectedDataRowIndex. That could disagree with the moved row when MoveRow is called for a row other than the selected one. I'll leave it as it is, but it may need a look.

The edge cases follow the existing rules. Moving up from index 0 and moving down from the last index both clamp, so the index doesn't change. I haven't checked whether Data.MoveRow treats equal positions as a no-op without side effects. With no data rows the last index is -1, so a down move targets -1. That was already possible in MoveSelectedDataRow and deserves a check against IsInRowRange. A page size of zero or less is possible on a very short grid. In that case page moves go nowhere or in the wrong direction, and this change leaves that unchanged.

The rest is fallout from the shared helpers becoming namespaces. Utils is now a namespace holding a module, and its IsDesignTime just forwards to Development.IsDesignTime. So I'll call Utils.Development.IsDesignTime directly in the constructor's sample-row setup, the ShowColHeaders setter and the back-color logic. Data is now a namespace holding modules, so the existing Data.MoveRow calls should still resolve. Other controls in the project that use Utils.IsDesignTime or Utils.MakeStringArray probably need the same treatment.

A test should fill a DataTable with a known number of rows and set the grid to a known visible range. For each direction it should call MoveRow from the middle, from index 0 and from the last row. It should check the returned index, the row's actual position in the table and LastDataRowIndex. It should also confirm that MoveSelectedDataRow still produces the same targets as before.